The message views and the message event handler use different names for the same show-state values, so this view's request does not match any filter the handler knows. It should ask for error messages by the name the handler expects, so error messages load again.

Right now this view builds its GetMessagesEventArg with ShowStateMessagesEnum.Showed. The handler's switch only knows HidenOnly, OnlyProcessError and OnlyNotProcess, which set param.Hidden, param.Errors and param.NotProcessed. Anything else falls to the default branch, and the nearby comment suggests that makes the whole request fail. The other views also use names of their own (OnlyHidden, NotProccessed) for values the handler calls something else. The cause is inconsistent naming, not a logic fault, so I am settling on one set of names instead of adding more case labels to the handler.

This view lists the processing errors, so it should pass ShowError, which the handler turns into param.Errors. The comment above the call talks about the "shown state", and it still needs a check so it matches the new value. The hidden and not-processed views move to ShowHidden and ShowNotProcessed. The ErrorMessageAction and CounterType renames have to be applied at every call site as well. A test should check that each view's argument reaches the matching handler branch, and that this view gets messages back instead of a failed request.